The redeem screen's view model still checks verification, onboarding and reward-category values by names that no longer match the status values the rest of the app and the backing models now use. It fails to build against those models, and its gating cannot follow the user's real state. The lock icon, the learn-more card, the tap-to-redeem checks and the cost wording should all key off the current status values. Users who are approved and whose onboarding is grandfathered or completed should be able to redeem. Trapped users should keep being told that redemption is unavailable.

Right now this view model gates everything on an older vocabulary. IsLockVisible hides the lock only for a verified user whose onboarding is not_started or in_progress, and only when the capped ratio is 1. OnRewardTappedAsync alerts not_eligible users. It walks the same two onboarding states through verification checks for verified, not_verified, auto_initiation, in_progress, manual_review, reverification_required and denied. LoadLearnCard branches the same way, and the fragment removal at the end keys on verified alone. The reward loaders and FormatRewardCost use RewardCategory.Giftcard, Subscription and Charity.

The cause is that the status enums have been reshaped to the lowercase, API-style names. VerificationStatus now has approved, requested, approving, attempted, retry_allowed, denied and not_verified. OnboardingStatus has trapped, grandfathered, completed and onboarding. RewardCategory has gift_card, subscription and charity. The other view models are being moved onto the same names at the same time, so this file is the outlier and no longer compiles.

I am mapping the old names onto the new ones rather than adding a translation layer or string comparisons. The enums are the single source, and a shim would keep two vocabularies alive. The mapping follows the branches' current meaning. verified becomes approved. auto_initiation and in_progress, which both show the requested card and the "waiting on verify" alert, become requested and approving. manual_review becomes attempted and keeps the denied/contact card and the waiting alert it had. reverification_required becomes retry_allowed and still asks the user to get verified. not_verified and denied keep their names and their branches. For onboarding, not_eligible becomes trapped and keeps the unavailable alert and the onboarding card. The pair that proceeds to verification checks becomes grandfathered or completed. The summary comments on IsLockVisible, OnRewardTappedAsync and LoadLearnCard name these statuses, so they need updating to match, or they will mislead. Any onboarding value outside these branches, onboarding included, still does nothing on tap and still keeps the lock.

I also need to disambiguate User. With the model namespaces this file imports, the bare name probably resolves to more than one type now, so I am pinning it to Norrotec.Native.Models.App.User with an alias. I still need to check which other namespace introduces the clash, and whether the other view models need a similar alias. The Mission and PersonaUserData aliases in sibling files suggest the same pattern.

Some things stay exactly as they are. The ratio comes from CalculatePercentageEarned, which caps it at 1, so an overshoot still counts as unlocked through IsSignificantlyEqualTo(1). The IndexOf calls in the tap handler discard their result, and I am leaving them alone, since this change is about names. The charity cost string keeps its "Donate … pts for $…" form, and gift cards and subscriptions keep "pts for $". GetRewardsByCategoryAsync still takes 4 with the renamed category. I should check that the API layer and RedeemCardItem.Kind accept the renamed values, and that any XAML or converter that switches on these enums is updated too.

Tests should pin the mapping. An approved user with grandfathered or completed onboarding and a ratio of 1 gets no lock, while a ratio of 0.5 does get one. A trapped user tapping a reward gets the not-available alert. Attempted loads the denied card, requested and approving load the requested card, and retry_allowed loads the needs-verification card. The fragment is removed only when the user is approved. FormatRewardCost gives the donation wording for charity and the plain wording for gift_card and subscription.